After choosing "Invert" in the files list's check menu, the preview column keeps showing the old new names. It does not reflect which files are now ticked, unlike Check all and Uncheck all. Invert should refresh the preview the same way, so that the names shown match what a rename would do.

Right now toolStripMenuItemFilesInvertCheckAll_Click only flips item.Checked on each ListViewItem and returns. A doc comment even states that Invert does not restart the preview, unlike the other check commands. Those commands call StartBackgroundWorker(backgroundWorkerRulesPreview), so after an invert the second column holds previews computed for the old set of ticks. The simplest consistent fix is to call the same StartBackgroundWorker after the loop and drop the comment, rather than patching individual cells by hand. A full re-preview keeps one code path for every check command.

The existing test in this file walks through check all, invert and uncheck, but it has no rule, so the preview column stays empty and cannot show staleness. I'll add a Suffix.Word rule with "_v2" before the clicks. After the invert, the ticks are { true, false, false }, and I'll assert that column 2 reads "a_v2.txt", "", "". That proves only the checked file gets a preview. The existing comment there says that each preview fills the list anew and selects the row again, so the later selection assertions should probably still hold. I still need to check that they do.